On the Employee PF challan form, several controls do nothing when used. Clicking the branch box or the small button beside it does not show the branch tick list. Leaving that list does not fill in the chosen branches. Picking a branch does not reload the month's data. Typing in the interest boxes leaves the totals unchanged. "From Computation" and "New" have no effect. Choosing a state does not refresh the branch list. Users cannot build or total a challan this way. Each control should respond as its existing code intends.

The form already has handler bodies for each of these controls. cboBranch_Click and Button1_Click toggle chklstBranchList. chklstBranchList_Leave builds the branch string and hides the list. cboBranch_SelectedIndexChanged calls cboMonth_SelectedIndexChanged when an item is selected. txtInterest1_TextChanged recomputes txtInterestTotal and the part totals. btnFromComputation_Click asks for confirmation before reloading from payment details. btnNew_Click offers to save pending edits and then sets blnNewChallan. cboState_SelectedIndexChanged clears and refills the branch list. None of these subs has a Handles clause, so in VB none of them runs unless something calls AddHandler for it. Nothing in this file does. I probably need to confirm that the designer partial does not wire them either, but the symptoms suggest it does not.

The cause, then, is that the wiring is missing; the logic itself is not at fault. I will add Handles clauses, not AddHandler calls in the Load event. Handles is the style the rest of this class already uses, for example mskPart2RealisationDate_KeyPress. The sibling partial of this class gets the same treatment for chkStateWise_Click, chkRegistrationNoWise_Click and cboRegistrationNo_Click. Declarative wiring also keeps each handler's connection next to its body. That lowers the chance of it going missing again.

Most handlers get a single event. The TextChanged handler is the exception. Its body sums txtInterest1, txtInterest2, txtInterest10, txtInterest21 and txtInterest22 into txtInterestTotal, so it must fire when any of those five changes. I attach all five TextChanged events to the one sub and do not write separate handlers. The sub writes only to total boxes and never to the interest boxes, so it cannot re-enter itself through those events. I should still check that no total box has its own TextChanged handler that could cascade.

There is a risk of double firing. If any of these subs is also wired with AddHandler somewhere else in the class, adding Handles makes it run twice. For btnNew that would mean two save prompts. For btnFromComputation it would mean two confirmations. I need to search the project for AddHandler references to these names before finishing. Programmatic changes are the other edge case. Filling the interest boxes during a load will now fire the totals handler. That is harmless because it only recalculates. Setting cboBranch's index in code will now call cboMonth_SelectedIndexChanged and reload data. The existing check for SelectedIndex <> -1 keeps a cleared combo from doing that. cboState_SelectedIndexChanged now runs on every state change and clears chklstBranchList, which drops any ticks already made in it.

This file needs no further changes for the controls to work. The handler bodies stay as they are. Related partials of the same form receive matching wiring. I should check that no handler name collides across partials of this class, because a duplicate sub would not compile.

A test should confirm several behaviours. Clicking the branch box or Button1 toggles the tick list's visibility. Leaving the list fills in the branch text and hides the list. Selecting a branch reloads the selected month. Editing any of the five interest boxes updates txtInterestTotal, and editing txtInterest1 or txtInterest2 also updates the matching part total. Declining the From Computation prompt leaves the challan untouched. With pending edits, New prompts exactly once and then sets blnNewChallan. Changing the state repopulates the branch list. Each action should fire once, not twice.